When you go back to the main menu and then continue a game, the camera rig is still bound to the previous scene's player. The idle zoom stops tracking the new player's movement, and in the menu, where there is no player, the rig can throw errors. The camera should sit quietly in the menu and follow whichever player the current scene has.

The camera rig outlives scene loads. CameraController sets `controller` only once, at startup, from `Singleton<Player>.Instance`'s KinematicCharacterMotor. After a trip through the menu and a continued game, that reference points at a destroyed motor. The idle checks in Update then read the wrong or dead motor, and in the menu scene with no player they can fail. Re-fetching the singleton in the startup method wouldn't help, because that method doesn't run again when scenes change. So in Update I return early when `PlayerInfo.player` is missing, which lets the rig rest in the menu. Otherwise I set `controller` from `PlayerInfo.motor` every frame. That is cheap and always matches the running scene's player. I still need to check that `PlayerInfo` is refreshed when the new player spawns, and whether other code reads `controller` outside Update.

A test should build a player and a camera, load MainMenu and run it without any exceptions in the log, then load IslandScene with a fresh player. It should move that player, confirm the camera isn't idle, stop, and confirm `idle` becomes true again.